The CAN database code has misspelled identifiers and a few pieces of clumsy code that make it harder to read and search. Examples are the available-channels field in the signal selection form, the public message hashtable on Database, and the form's custom initialisation method. There are also needless casts, throwaway temporaries and an unused channel array. These should be cleaned up so the names read correctly. Behaviour must stay exactly the same.

In this form the list of channels passed into the constructor is stored in a field named _availbleChn. It is read once, when btnAssDB_Click builds a DataBasesForm. I rename it to _availableChannels to match the constructor parameter it comes from. Because the field is private, the rename stays inside this file. In the same pass I tidy two small things. The node sort declares an IComparer variable that is used only once, so the myReverserClass instance can go straight into myArray.Sort. In the comparer, the split declaration followed by assignment of tx and ty becomes ordinary initialisation. The comparison itself, a case-insensitive current-culture compare on node Text, does not change.

The broader cleanup reaches other files, and there the renames are not private. Database.messsagaHashList is a public field. Renaming it to messageHashList means every reader and writer has to be updated together, or the build breaks. That includes the database loader, FindInDatabase, the name lookup that returns a message table, the J1939 signal enumeration and the doc comment on getMessageCount. The rename can't be done halfway, so before finishing I still need to search the whole solution for the old spelling. The databases form gets the same kind of treatment: MyInitializeComponen is renamed, a menu item variable named remoteDBFile is renamed, redundant DataGridViewRow casts on CurrentRow are dropped, and a channel array that is built but never read is removed.

None of this should change behaviour. The check is that the solution compiles and the message nodes still sort case-insensitively. The "Manage DBCs" dialog should also still receive the same channel list.